When a voice message's media download fails, the chat listener still shows the speaker indicator for the sender and tries to play the clip. Failed downloads should be ignored silently, with no indicator and no playback, so players don't see a speaking icon for audio that never arrives.

Right now onDownloadMediaInMessage ignores the GotyeStatusCode it receives. It reads message.Sender.Name, logs it, calls GotyeManager.Instance.UserVoice(userid) to show the speaker indicator, and then goes on to play the clip. When the download has failed, that means a speaking icon appears for a voice message that probably has no usable media, and playback runs against a missing or partial file.

The simplest fix is an early return at the top of the handler whenever code is anything other than GotyeStatusCodeOK. That way neither the indicator nor playback runs, and message is not touched on the failure path. I'm not retrying or showing an error here because the requirement is only to suppress both effects. I also update the comment so it describes the new behaviour. A test should cover two cases: a non-OK code must not call UserVoice or start playback, and an OK code must still do both, in the same order as before.